The EDF reader/writer class doesn't compile any more, so EDF and BDF files can't be imported or exported, and the new round-trip tests for EDF can't even build. It should build again and behave as before: reporting import progress and converting the EDF patient header.

Two spots break the build. The indexing routine sets Status to FileImportStatus.IndexingInfo, which the status enum probably doesn't define any more. I still need to check the enum, but InProgress looks like the member that describes "import running", so I'll use it. The other spot is _ConvertPatient, which returns Patient and builds one with new Patient(). We're inside the ralvaTra.Signum.FileFormats.EDF namespace, where the bare name Patient most likely binds to the ralvaTra.Patient namespace before it reaches the type. The tests already import ralvaTra.Patient.Extensions, so that namespace is there.

I'll write ralvaTra.Patient.Data.Patient in full. A using alias would also work, but it would leave the clash open for the next person. The splitting of patientHeader.Name on '_' and the rest of the conversion stay as they are. A test should export an exam to EDF and read it back. It should check labels, samples, and the "eyes closed" annotation, and that patient fields survive the export.